When a collection is set to unique, a batch add that holds the same reference twice still goes in, so the list ends up with duplicates despite the setting. A batch with internal duplicates should be rejected, like any other duplicate, before anything is copied.

Under `_data.IsUnique`, the range-add path loops over the first `range` elements of `array` and calls `AssertNotContains` on each. That only compares an incoming item with what is already in the list, never with the other items in the same batch. So an array holding one reference twice passes the check and both copies are added, breaking the uniqueness guarantee. The existing comment even states this behaviour as if it were intended.

I'll add a second loop inside the first that compares `array[i]` against each earlier `array[j]` by reference, casting to `object` the way equality is meant here. On a match it throws `BaseNotSupportedException("notsupported_add")`. I'm assuming that is the same error `AssertNotContains` raises, which I still need to confirm. This runs before the capacity growth and the copy, so a failed call leaves the list untouched. The check is quadratic in `range`, which seems fine for the batch sizes this path sees and avoids allocating a set. Only the first `range` elements are compared, so duplicates beyond `range` don't matter. The comment needs updating to match.

Tests should check three things. A unique list rejects a batch containing the same reference twice, with the count unchanged afterwards. Distinct items still add normally. A non-unique list still accepts the duplicate batch.